The period-close tests check only part of what closing does. A monthly close is tested for period statuses, but not for rolling the accounts' next-period turnover into the current period, and nothing checks that a closed month can be unlocked again before year-end. The final year-end close has no test at all, neither its refusal without a provisional close nor its result. The provisional close is not checked for keeping each account's yearly turnover. These steps move money between periods and years, so a regression there would go unnoticed. Tests should pin down each of these outcomes.

The existing MonatAbschliessen test runs PeriodeAbschliessen on the current period from the BuchungModulTests.Einrichten fixture. It checks only the period rows. Period 3 becomes the locked previous period, 4 becomes current, and 05/2024 is created as the following period. VorläufigerJahresabschluss checks that the carry-forward posting "SV 10001" exists and that period 11 is locked and marked provisionally closed. There is no test for the final year-end close. So the account-level side of these operations goes unchecked: turnover columns on sachkonto and the rows written to jahresabschluss.

For the monthly close, I seed account 4400 with fpUmsatzSollFolgePeriode=50 before closing. Afterwards the current-period column should hold 50 and the next-period column should be 0, which shows the turnover moved forward rather than being copied or lost. I assert both values in one CONCAT, in the same style as the other checks. In the same test I then call PeriodeEntsperren on period 3 and expect bGesperrt to be False. That covers the case where no year-end close has happened yet. I add it here rather than in a new test because it needs exactly the state this test has just produced.

The final close gets its own test, EndgültigerJahresabschluss. The first check is the refusal: GeschaeftsJahr(u, 1).JahresAbschluss() on the plain fixture should throw FenvitoIllegalOperationException, because no provisional close has happened. I could reach the provisional state by running the whole VortragsBuchung path first. That would make this test depend on all of that machinery, so I set eJahresabschluss to Vorläufig directly with SQL. After that the call should return true. The year should then be JahrTyp.Vorjahr with Jahresabschluss.Endgültig, and the locked periods should carry the final-close marker. I expect a count of 2 for that, which I believe matches how many periods the fixture gives year 1, though I want to recheck the fixture to be sure the number is not accidental.

For the provisional close, I post 119 from 1200 to 8400 through BuchungModulTests.Buchung with tax key 3, which I take to be the 19 % sales key. The net turnover on 8400 should be 100 Haben. After VortragsBuchung, the jahresabschluss row for JahrID 1 and SachKontoID 2 should read 0 Soll and 100 Haben in the fpUmsatz…Fakt columns. That also confirms the close stores net turnover, not the gross 119. I am assuming SachKontoID 2 is 8400 in the fixture, and that needs a check. The comment above the test should mention this retained turnover too.

The posting has to be committed before VortragsBuchung runs, and it goes into its own Sitzung so it does not mix with the carry-forward session the assertion filters on by aBezeichnung. The updates are run against Datenbank.Tenant like the rest of the file. They probably do not leak into other tests, since each test calls Einrichten again. Even so, I want to check whether the sachkonto turnover column change needs resetting the way the FiBuRücksetzen test in the other file resets cached parameters and periods.

Taken together, the tests should pin down these outcomes. The monthly close rolls next-period turnover into the current period and clears it. A closed month can be reopened while the year is still open. The final close is refused without a provisional close, and after one it marks the year and its periods as finally closed. The provisional close keeps each account's net yearly turnover.